The hollow-section profile builder has misleading local names. A variable called `outerRadius` actually holds the inner corner radius `ri` and feeds the inner curve, and the failure text sits in an opaque `log2`. I want clear names so readers don't misjudge the geometry, with output and messages unchanged.

Right now the RHS path declares `double outerRadius = ri;` and passes it as `r` when it builds the inner rounded rectangle from `innerHalfB`/`innerHalfH` with `ccw: false`. The value is correct, but the name suggests the outer corner radius is used for the inner boundary, which looks like a bug when you review it. Renaming the alias to something like `innerRadius` would still add a needless indirection. Passing `ri` directly is clearer and removes a local, so I'll do that. Before deleting it, I need to confirm `outerRadius` has no other reference in `BuildRhsSectionCurves`. The out parameter `log2` becomes `sectionLog`, and the "Profile build failed: " prefix stays as it is.

The I-section builder has the same kind of problem: `H`, `B` and `HSModified` actually hold half-dimensions. I'm renaming those to `halfH`, `halfB` and `innerHalfH` in the same pass, which also matches the half-dimension names the RHS code already uses.

None of this should change behaviour. A test should check that the generated outer and inner curves stay closed. It should also check that the inner corner radius equals `ri`, and that a build failure still produces the same log text.